The scanner sets defaults before it asks a validator or file parser for results: a zero tag value, the scanner's granularity, and a validator index of -1. Today the callee must overwrite them all. Implementations should be able to see these defaults and keep them when they have nothing better.

Right now `Validate` takes `tagValue` as an out parameter, and `GetFileBaseInformation` returns all its results as out parameters. The scanner still prepares values first: it zeroes `tagValue`, and it sets `granularity` from `__Granularity` and `validatorIndex` to -1. With out semantics those values never reach the callee, which has to assign every output itself. So each implementation has to repeat the scanner's defaults, and any that get them wrong drift from what the caller meant. Changing these parameters to ref fixes this. The caller's values become real inputs, and an implementation can leave a value alone when it has nothing to say.

Making the parameters ref means every override of the abstract `Validate` and every `GetFileBaseInformation` implementation must change its signature. Each of them probably also needs a review, since some may write placeholder values that were only there to satisfy the out rule. Those writes would now hide the caller's defaults. The other variables passed to `GetFileBaseInformation`, such as `isDir` and `extension`, must be definitely assigned before the call. Their declarations still need a check. Tests should pin down two cases. A validator that does not touch `tagValue` should return 0 to the scanner. A parser that leaves `granularity` and `validatorIndex` alone should leave `__Granularity` and -1 in place.